Several methods in RaceModeCtrl give their local variables the same names as the fields they are read from: mUserData, mHeader, mFriendData, mIsRecord, mTimeBonusInfo, mRank and mVictory. In this code the "m" prefix marks a member, so these locals read like fields. That makes the friend-request builder, the friend lookup, the race result and time-bonus handling, and the winning-run logic harder to follow and easier to get wrong. Locals should get plain camelCase names that show what they hold, and behaviour must not change at all.

Right now createRequestPacket loads GameContext.instance.mUserData into a local called mUserData. It loads the packet's mMessageBody.mHeader into a local called mHeader and then sets about a dozen fields on it. Other methods follow the same pattern. The friend-list check copies mFriendData into a local of the same name. The result builder uses a byte mIsRecord that is set to 1 when the horse's time beats mMyRecord or when mMyRecord is 0u. The time-bonus path keeps mTimeBonusInfo. setWinningRun uses a uint mRank, and the winning-run update uses an int mVictory.

The cause is only naming. The "m" prefix is the member convention here, so a reader seeing "mHeader.mTo = ..." cannot tell a local from a field without scrolling up. It gets worse where the local is assigned straight into a field of the same name, as in "lastRaceResultEntry.mIsRecord = mIsRecord". There it looks like a field being assigned to itself.

I'll rename each local to drop the prefix and describe what it holds. mUserData becomes userData and mHeader becomes header. mFriendData becomes friends, since it is the friends array. The others become isRecord, timeBonusInfo, rank and victory. The alternative would be to delete the locals and write GameContext.instance.mUserData or sendMessageReqPacket.mMessageBody.mHeader everywhere. That is noisier, and it could change behaviour if a getter has side effects or the reference changes between reads. It also matters for mHeader: MessageHeader is probably a class, since the fields set on the local have to end up in the returned packet. If it were a struct, the existing code would already be broken, and inlining would hide that difference. Keeping the locals keeps reads and evaluation order exactly as they are.

For edge cases, every use of each local must be renamed in the same edit. rank is assigned in both the club-match branch and the normal branch, and it is used three times afterward: initTransWinRun, createRank3D and winingRunSeStart. isRecord keeps its byte type and its default of 0, and victory keeps its int type, so no overload or conversion changes. The friend loop still copies friends into a local array before iterating. I'll leave that alone because this is a rename only. I also need to check that none of the new names clash with an existing field or parameter in this partial class. The class is split across several files, so a field called rank or header could live elsewhere, and a local with that name would shadow it without any warning.

Nothing outside these methods should need to change, because locals are not visible outside their own method. The field accesses on the right-hand sides, such as mUserData.mUserID, mRaceResult.mRank and mTimeCount, stay as they are.

For testing, the build must compile cleanly with no new shadowing warnings. A regression check should confirm that the friend-request packet has the same header values: mTo from the horse result's ownerID, and mFrom and mReplyTo set to the user ID. It should confirm that mIsRecord still comes out 1 exactly when the time is lower than mMyRecord or mMyRecord is 0u. It should also confirm that the winning-run rank and victory values passed to the horse are unchanged in both the club-match and the normal race flows.